The display setup flow refers to its mapping model interface by a bare name. That name is now ambiguous, or could bind to the wrong type, because another interface of the same name is visible. The flow should name the display-handling mapping model unambiguously, so the project builds and the flow receives the same model the container registers.

SetupDisplayFlow keeps an `IMappingModel` field and takes one in its constructor, relying on using directives to pick the type. Probably another `IMappingModel` is now in scope, from a new namespace or a new directive that other work brings in. The bare name then fails to compile as ambiguous, or silently binds to the wrong interface. I could add a using alias or drop a directive, but the other touched files already qualify the name as `DisplayHandling.IMappingModel`. That includes the Windsor registration and `MonitorMappingModel`'s base list, so I use the same partial qualification in both the field and the constructor parameter to keep things consistent.

One edge case matters. `DisplayHandling` resolves relative to the enclosing `Tobii.EyeX.Configuration.ConfigurationFlows` namespace, and it must reach the same interface that the container registration uses. I still need to check that. If the flow's parameter type differs from the registered service, Windsor cannot satisfy the constructor. A test should resolve `SetupDisplayFlow` from the configured container and assert that it gets the `MonitorMappingModel` singleton.